Sending a feature value as text for a product whose feature is marked custom does not give the product that new text: the product seems to keep its old value for that feature. A POST with a new text should create a value holding that text and link it to the product in place of the previous one, without touching the product's other features.

In enviarValorCaracteristica, the loop over the product's product_features fills lPsCaract. For the target feature, when custom is "1", the existing value id is kept whatever the method is. That fits DELETE, because it needs the id to remove the custom value record. On POST, though, it probably means the existing id wins over the received one. The new text is then never turned into a value, and the product stays linked to the old one. I will add the condition that the method is not "POST" to that branch. POST then gets the received id (-1 if none), so it either links that value or creates one with the new text. DELETE keeps its current behaviour for custom values, and a shared value still gets -1 on DELETE, so it is only unlinked. I am updating the comment to match.

The test should mark feature 2 as custom. It does this by reading the product, adding a custom element of 1 to that product_feature and sending it back with PUT. It then POSTs a valorCaracteristica with valor "Corta". It checks that the returned value has that text, and that the product's features become 3:otono and 2 with the new id. Feature 3 must stay unchanged. What happens to the old "largo" value record still needs a look.